Some names in LAEngine say nothing about what they do. The point method that puts a point back on cell 0,0 is called qy. The sprite-update timer uses a local named una. The battle armor property is called SetArmor even though it is also read. These should get descriptive names so the code is readable. Behaviour must not change.

In InitState the code calls this.position.qy(). According to its doc comment, that method only puts the point back on cell 0,0 by zeroing x and y, so I'm renaming it Reset. I'm not adding a wrapper, because a second name for the same thing keeps the confusion alive. Inside the updateSprite timer callback, the local una holds the point's LeftTop shifted 12 down and is then assigned to sprite.Pos. Calling it spritePos says exactly that. The arithmetic and the useRect.MoveTo call stay as they are.

The rename has to reach every caller of qy. That probably means more than InitState, so a project-wide search is needed. Alongside this, SetArmor on the battle interface becomes Armor, and its implementation, the armor pickup, the armor panel text and the tests all follow. This is purely a rename. Good tests are the existing ones: armor still reduces damage, and the pickup still sets armor to 10. A check that Reset leaves the position at 0,0 would also help.